The Bluetooth tests cover only the sample sensors from stubs/sensors.json, with every dialog cancelled, so several real paths go untested. One is a model 41 sensor, which reports temperature without humidity. Another is a sensor running firmware below 2. A third is a sync after the user agrees to clear device memory, followed by a second sync. The last is the Settings choice that resets Android Bluetooth. These need coverage that proves three things. The newest temperature shows on the list and the graph. A sync after clearing memory finishes and leaves the graph as it was. Resetting Bluetooth turns the adapter off, back on, and sensors are heard again.

Right now BluetoothTests can only use what SimulatedSensors.All already contains. The sensors that are heard are fixed by stubs/sensors.json. Launch hands TestApp.Launch a single answerer, which replies "hive check" to the log-note prompt and an empty string to everything else, so every dialog is cancelled. That means I cannot reach a model 41 sensor or a firmware-1.x sensor unless the sample file happens to include one. I also cannot accept a "Clear device memory" prompt, and I cannot pick an entry from the Bluetooth settings menu.

I don't want to add the sensors to the sample file. Every other test that uses the file would then hear them, and the sensors these tests need are narrow: two readings, or 7000 of them. I'll create them inside the test instead. A helper builds a SimulatedSensor with plain values: RSSI -60, battery 80, period 3600, advertising rate 8000, and tempC and humidity columns. It starts the sensor at the current Unix time. Start is not public, so I call it through reflection. The sensor list is read on the Bluetooth thread while sensors advertise, so I add and remove through Radio.Post and block on a ManualResetEventSlim until the change lands. The class implements IDisposable so the sensors a test added are removed when it ends. Without that, later tests would hear extra devices. I still need to check that SimulatedSensors.All really is a List underneath, because I'm casting it.

Launch takes an optional answer function, and the existing tests keep the default. For the list and graph test, I add a model 41 sensor on firmware 2.60 and a model 42 sensor on firmware 1.90. Both get readings 28.5/50 followed by 30.0/55. On the list, model 41 should read "86°" and model 42 should read "86°  55%RH", since 30 °C is 86 °F. Each then syncs from its graph page. The test waits up to 45 seconds for "Sample time set to". It then pins two things: the last upper-plot point equals Fahrenheit(30.0), and the reviewed device's CurrentConditions begins with "86°". Checking the newest value rather than the oldest is what catches a sensor whose ordering or parsing is off.

For the clear-memory test, the sensor holds 7000 readings whose temperature varies in a repeating pattern. The answerer replies "Clear" to the clear prompt. I sync twice. Before each sync I reset MessageUser and wait for "Transfer Complete!" or "No new data", because the second sync may find nothing new. I capture the plotted points after each sync, and the second set must equal the first. If the sync hangs, the wait fails. If the graph empties after the clear, the comparison fails.

For the reset test, the answerer chooses "Reset Android Bluetooth" in the menu that starts with "Bluetooth\n" and confirms "Reset" on the prompt that starts with "Reset BLE". I clear MostRecentBroodToothDevices and run a new SettingsViewModel's BluetoothConfigCommand. Two waits follow. The adapter must go off within 5 seconds. Then within 15 seconds it must be on again with the first sample sensor heard by its UUID. Finally I stop the scan so it doesn't carry over into the next test.

These tests may show that app code needs fixing, such as the model-41 display, firmware-below-2 parsing, or the empty-memory sync. That work would be separate from the test file.